Migrating rows into the MIG tables breaks or stores wrong values when the process runs under a culture that writes decimals with a comma, such as German. Rows whose values are Guids, decimals or bytes are also not written correctly today. Every supported value type (Guid, decimal, bool, byte, double, DateTime) should land in the target table exactly as it was read, whatever the thread culture is. Migrations run on machines with different regional settings, so the result must not depend on them.

InsertRouteDataIntoMIGRouteTables builds the VALUES list by string concatenation, picking a format from a chain of type checks. Strings are quoted, with single quotes replaced by spaces. Short, int, long and double go through a numeric branch whose fallback is a bare ToString(). Under de-DE that turns 2.5 into "2,5", which breaks the statement or shifts the columns. Guid matches none of the quoted cases, so it goes in unquoted. Decimal and byte are not in the numeric list at all, so they probably fall through to some other handling.

My fix is to treat Guid like a string, so it gets quoted, and to add decimal and byte to the numeric check. The numeric fallback will then use Convert.ToString with CultureInfo.InvariantCulture. That way the decimal separator is always a dot, and I don't have to change every type check. Switching to parameterised commands would be cleaner, but it is a much bigger rewrite of this method. The comment in the code warns that this chain is repeated in the else branch below, and both copies must handle the same types, so I have to make the same edits there. Otherwise the first column would be formatted differently from the rest. I also need to check the DateTime branch for culture-dependent formatting.

The test should use a MIG_EO_LOG row holding a Guid, 1.5m, true, (byte)7, 2.5 and a DateTime with milliseconds. It runs the insert with CurrentCulture set to de-DE and restores the culture in a finally block. It then asserts the exact stored values, including "1.5", "1" for the bool and the milliseconds ".250" on the date.